In the central key settings view, the flag that controls whether a key's function combos and timer fields can be changed is called bFunctionsReadOnly. Yet it is true exactly when the fields are editable: it comes straight from bOwn and is assigned directly to the controls' Enabled properties. Anyone reading or changing this code is likely to invert the logic by mistake. Please make the name say what the value actually means. The behaviour of the dialog must not change. The same kind of misleading local naming is also being cleaned up elsewhere in the project.

Right now the method computes bFunctionsReadOnly = bOwn. It then sets Enabled on cmbActionGroups, the four key-event combos, cmbTimer and their Extra counterparts to that value. edtTimerValue.ReadOnly and edtExtraTimerValue.ReadOnly get its negation. Finally the value is passed to mUpdateEditsAndCombosValues. Because the value means "the user may edit these", the name claims the opposite of what it holds. The negation on the ReadOnly lines reads like a double negative. I also have to work out what mUpdateEditsAndCombosValues does with it before I can trust the call.

The fix is only a rename, to bFunctionsEditable. I'm not flipping the value to make the old name true. That would push a negation onto every Enabled assignment and also change what gets passed to mUpdateEditsAndCombosValues. Every reader would then have to re-check that call. Keeping the value and renaming it leaves each assignment and the call semantically identical. The two ReadOnly lines keep their negation, which now reads naturally. I could also use bOwn directly, but a named local documents what the ownership check means for these controls. The parameter name inside mUpdateEditsAndCombosValues probably deserves a look too, to make sure it isn't also named as read-only. A similar rename of lbView and lbIsView to lbLiveGrid is happening in the diagram code, so the style stays consistent.

Nothing else in this method should change. The text values assigned earlier from foKeyItem or oOwnSetting stay untouched. For testing, the useful check is that behaviour is unchanged for both ownership states. With bOwn true, all the combos should be enabled and both timer edits writable. With bOwn false, the combos should be disabled and the edits read-only. mUpdateEditsAndCombosValues should receive the same boolean as before in both cases.